The code that builds the steering-wheel buttons in guiButton calls each instantiated object `firedProjectile`. That name is misleading, because these objects are GUI buttons arranged around the wheel, not fired projectiles. Local names should describe what they hold so the code is easier to read. Behaviour must stay exactly the same.

In guiButton, the loop instantiates `projectilePlane` at `projectileCurPos`. It parents the new object to `steeringWheel` and sets its local scale to `projectilePlaneScale`. It places it with a Slerp between `relCenter` and `relEnd`, lifted by 0.1 on y. It then writes the position back into `projectileCurPos` and sets the object's euler angles using `rotYrem`. The local holding each new object is called `firedProjectile`, which reads like weapon code and hides the fact that these are buttons. I'll rename that local to `button` at every use inside the block.

This is a pure rename. The local is scoped to the block, so nothing outside it can reference it and no other file needs changing for it. I'm keeping the `projectilePlane*` fields and `projectileCurPos` as they are for now. They are probably serialized fields set in the Unity inspector, and renaming them could lose their assigned values. The same cleanup of unclear local and parameter names is happening in other scripts. No test is needed beyond confirming that the script compiles and the buttons still appear in the same positions.